When a user picks a new measurement root folder in the system settings, it should be remembered at the top of the recent-folders history, with no duplicate entries. Stale entries should be removable. Screens showing the history should refresh when it changes.

Today UserFolderInfo only holds RootPathHistory as a plain List<string>. Any caller that wants to record a folder must edit the list itself, and nothing tells a view when the list changes. The new system setting window applies the chosen root folder on OK, and it needs one place that keeps the history in order: the most recent path first, each path only once. I'll add AddRootPathHistory, which removes the path and then inserts it at index 0. Removing first handles the case where the path is already present. I'll also add RemoveRootPathHistory. Both raise a ChangeRootPathHistory event, which starts as an empty delegate so it never needs a null check.

Exposing an ObservableCollection would also give notification, but it would change the serialized type and every user of the property. A simple event is less intrusive. Other views probably need to subscribe to the event. Tests should check that the order comes out right, that re-adding an existing path moves it to the front without duplicating it, and that each call raises the event.